KRM, the point representation of a tooth profile, is still built from and tied to the old KKM flank-form type. The rest of the program is moving to the written tooth form Proflare, and KKM's members are being folded into it. Code that now holds a Proflare cannot build a KRM, and KRM cannot hand its base curve back as one. KRM should take a Proflare, read its sections from it, and return it from IG. Each point set should keep coming from the same flank section as before, so meshes and paths built from KRM stay unchanged.

Today KRM keeps a readonly KKM in X, set by its constructor. It returns that object from IG and reads short-named KKM members in its lazy properties. ST samples ZU, the chamfer profile. OT samples SU, the main profile. HG samples HM, the transition line. TG samples TM, the fillet profile. DG samples GM, the root circle. Each property calls OG with its point count and G, and caches the result in J, Q, R, K or F. BT returns VU, which KKM describes as the number of teeth. ZT returns UM, which KKM describes as the internal-gear flag.

The need comes from the flank form being reworked. KKM is being turned into a partial Proflare that holds only the extra helpers, such as HX, DM, OJ and SectionPieces. The section accessors BU, ZU, SU, HM, TM and GM go away, and so do VU and UM. Callers in other files already write new Proflare(...), IsInternal, MainProfile, TipCircle and FilletProfile. KRM has to follow or it stops compiling.

I will retype the field, the constructor parameter and IG to Proflare, and switch each read to the named member. ZU becomes ChamferProfile, SU becomes MainProfile, HM becomes TransitionLine, TM becomes FilletProfile, GM becomes RootCircle, and UM becomes IsInternal. I could instead keep KKM and convert at the edges, but that would keep two types for one form and copy data back and forth. Retyping keeps KRM a thin view over the one form object. The mapping must stay section for section. That includes the quirks: TG ("unrelieved root") reads the fillet and DG ("unrelieved tip") reads the root circle. Renaming is not the moment to reshuffle them.

BT is the awkward one. With VU gone, it will read MaxY. I still need to check that MaxY carries the value BT's callers expect, because KKM called VU the tooth count while BT's comment speaks of a helix angle. ZT's comment says right-hand gear, yet it returns the internal flag both before and after. I am not changing that here, but it is worth a look. The sections can be absent, as the null checks on TipCircle and FilletProfile elsewhere suggest. So OG's handling of a missing section still needs confirming for ChamferProfile in particular.

Other users of KRM.IG and of the KRM constructor probably need their types updated too. The XML cref in the class summary should point at Proflare. A test should build a Proflare with known sections, wrap it in a KRM, and check three things. First, ST, OT, HG, TG and DG each sample the intended section with the requested point counts. Second, ZT follows IsInternal. Third, IG returns the same instance that was passed in. One case should leave the chamfer section empty to pin down ST's behaviour.